The test classes each carry their own private copies of small reflection and UI helpers: field lookup, menu item lookup, control lookup, waiting, image reading and pixel comparison. The copies have drifted. The pixel comparisons use different strides and compare colours differently. Consolidate them into one consistent set so every test behaves alike.

This test class has its own static Field<T>, which reads a field of any visibility by reflection. The same body, or one close to it, sits in SequenceTests. Other classes also repeat Item, Find<T>, WaitFor, ReadImage and SamePixels. The SamePixels copies disagree. They step by 29, 31 or 37 pixels. Some check that the sizes match and some don't. Some compare Color values and others compare ToArgb. That means the same comparison can give different answers depending on which class calls it.

I'll move one version of each helper into the shared TestApp class as an internal static member. Each test file will then import it with using static Mikroskop.Tests.TestApp, so call sites stay unqualified and unchanged. That is better than a base class, because a base class would force an inheritance chain onto xUnit test classes. For SamePixels I'll merge the variants into one that rejects a size mismatch, steps by 29 and compares ToArgb. Item becomes a thin wrapper over Field. In this file I only need to delete the local Field and add the using. I still need to check that no class keeps a local helper with the same name that would shadow or conflict with the imported one. I also need to check that the test classes that now use the shared SamePixels still pass under its stricter comparison.